Several WinForms test classes each carry their own private copy of the same helpers: a timer-driven answerer that closes modal dialogs, plus reflection helpers for reaching private fields and methods. The copies have drifted apart. Only the cashier tests ignore answer checks that are still queued after disposal. The method lookups differ too: one of them never searches base types. A missing field or method gives an unclear failure. The admin tests should drop their copies and use one common set of helpers, so that every test class behaves the same way and fixes are made in one place.

The admin test class today defines a private nested Answerer. It starts a System.Threading.Timer that fires every 100 ms and marshals each check onto the owner control with BeginInvoke. There it walks Application.OpenForms and records each modal, visible form it has not handled yet in Seen. Unless the hook claims the form, it closes it by setting DialogResult to OK. The same class also has private Call and Field helpers that walk the type hierarchy with DeclaredOnly. Nearly the same code sits in the payment and cashier test classes, which I am reworking in the same pass.

The copies have drifted, and that is the real problem. The cashier answerer keeps a disposed flag, so a check still queued after Dispose does nothing; without it, that check could answer the next test's windows. The admin and payment copies have no such flag. The payment Call looks only at the form's own type, with no walk up to base types. The admin Call and Field end in a NullReferenceException when the member is not found, because info stays null. The admin Call also uses GetMethod by name alone, which would fail with an ambiguous match on an overloaded handler.

I am moving these helpers into one internal static class, TestSupport, and importing it with using static. Call sites then keep reading Call(form, ...) and Field<T>(form, ...) unchanged. The shared Call picks the first declared method, walking up from the form's type, whose name matches and whose parameter count equals the number of arguments. It passes the argument array through as it is and throws MissingMethodException when nothing matches. Field throws MissingFieldException the same way. I could instead keep the per-class helpers and patch each copy, but that is exactly how they drifted. The answerer becomes a shared OwnerAnswerer that keeps the same constructor shape, taking an owner control and an optional hook, so the admin call sites only change the type name. Whether the shared version keeps the cashier copy's post-dispose guard still needs a look; it should, since that is the stricter behaviour.

The admin class keeps its own private Any constant, because Import still uses it to set importTable through reflection. The constant in TestSupport is private, so the two do not clash under using static. The new Call returns object, while the old payment Call returned void. Call sites that ignored the result are unaffected. A TargetInvocationException still wraps any exception thrown by the invoked method, as before. The rest of the payment and cashier classes will need the same switch, and their own helpers, such as the payment Value and Exec, will have to map onto the shared Scalar and Exec.

No new behaviour is under test here. The existing admin tests should pass unchanged: the import flow, role grant through FrmRoleSelect, and removal. One thing is worth pinning down: Call resolves the click handlers such as btnImport_Click and btnRemove_Click, which are declared on base form types, through the hierarchy walk.